The method that builds the "indexlist" node takes its parent element under the name rootElem, but callers pass the "iol-device" element, not the document root. The doc comment even has to explain that mismatch. Rename the parameter so its name says what it is and readers are not misled about where the index list is nested.

SetIndexListNode creates an "indexlist" element and appends it to the element it receives. That parameter is called rootElem, yet the summary comment admits it is really the "iol-device" element and that the list sits under that element, not under the document root. Anyone skimming the signature or the AppendChild call would reasonably assume the list goes directly under the root. I'll rename the parameter to deviceElem and rewrite the comment to state what it is directly, instead of apologising for the name.

This is purely a rename. The produced XML, the element names and the entry ordering described in the later comment all stay as they are. Because it is a private method, no call sites outside this class need to change. I should still check for any named-argument use of rootElem within the class. Existing tests on the XML output should pass unchanged, since the behaviour is the same.